The system-message helpers in SmartPhoneMessenger first store the localized prompt in a throwaway local and only then assign it to the on-screen text. The tidy-up should assign the Japanese or English prompt directly, keeping the displayed text and behaviour exactly as they are.

Right now ShowSystemMessage and ShowSystemMessageClose each declare a local string mess. They fill it with a ternary on StatusManager.LangJpn(), choosing either the Japanese or the English prompt, and then copy it into textSystemMessage.text. The local adds nothing: it is never reused or checked. I'll assign the ternary straight to textSystemMessage.text in both methods. The strings and the language condition stay as they are, so what the player sees does not change. Pulling both methods into one shared helper would be a bigger refactor than this needs.

The same kind of cleanup probably fits elsewhere. In SmartPhoneBank.SetNotGetIncome, a dictionary is created and then at once replaced by the result of StatusManager.GetIncome(). Looping straight over GetIncome() removes that wasted allocation. There are no edge cases beyond what the code already has. A test only needs to check that each method still shows the right prompt when LangJpn() is true and when it is false.